When an episode's end date is set or moved earlier, the code that counts signatures falling after the new end date runs even when the signature alert should no longer be shown. This means redundant work and a possibly repeated warning. The count-and-warn step should run only while the signature alert is still pending.

Right now the branch that counts signatures after the new end date fires whenever the end date is being set for the first time (currentEpisodeEnd is null and newEpisodeEnd has a value) or moved earlier. That branch sets displaySignatureAlert to false and starts a Task.Run to fetch the count. It never checks displaySignatureAlert first. So if the alert was already shown, or was turned off earlier in this flow, the query still runs and the user can be warned again. The fix is to make displaySignatureAlert the leading condition of that if.

Putting the flag first also short-circuits. When the flag is false, the dereference of currentEpisodeEnd.Value and newEpisodeEnd.Value is skipped entirely. I am leaving the existing date comparison as it is. It can still throw when the flag is true, currentEpisodeEnd has a value and newEpisodeEnd is null, and that probably needs a separate look. A test should check that with the flag false no signature count is requested. With the flag true, an end date moved earlier should still trigger exactly one count.